The serializer code does not compile against the protobuf-net build the project references. Every place that writes or reads a varint-encoded field refers to `WireType.Varint`, and that library version does not have a member by that name. As a result, nothing that depends on `ProtoSerializer` builds. I want these serializers to compile against the library we actually ship with. The bytes on the wire must stay exactly as they are now, because the client and server still have to understand each other's messages.

Right now every scalar write in this part of `ProtoSerializer` follows the same steps. It reads the property, skips it when it equals the default, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` followed by the matching `WriteInt32`, `WriteInt64`, `WriteUInt32`, `WriteUInt16`, `WriteByte` or `WriteBoolean`. The repeated `Version` field writes a header before each element. Its reader accepts the packed form by looping `ProtoReader.HasSubValue(WireType.Varint, b)` inside a `StartSubItem` block. Bools, enums such as `DeviceOS` and `Market`, ints, longs and the `Birth` byte all go through that same header call.

The failure comes down to one identifier. The protobuf-net assembly the project references spells this enum member `Variant`, not `Varint`. That means every `WireType.Varint` reference is an unresolved member and the whole type fails to build. Nothing about the encoding is wrong. The code simply names a member that this version of the library does not expose.

One option is to upgrade protobuf-net to a version that has `Varint`. That pulls in far more than a rename, though. These serializers use the static `ProtoWriter.WriteFieldHeader(..., writer)` and `ProtoReader.StartSubItem(reader)` style, and that API probably shifts across major versions. I'd be rewriting every serializer, not fixing a name. I also can't add an alias, because the enum lives in another assembly. So the proportionate fix is to use `WireType.Variant` everywhere the code currently says `Varint`. It is the same wire type, so the tag bytes produced are identical. For example, field 2 still encodes as (2 << 3) | 0 = 16. I am only changing code identifiers. Comments that talk about "the varint wire type" or "varint bytes" describe the protobuf encoding itself and stay as they are.

This file's calls are all fully qualified as `ProtoBuf.WireType.Varint`, and `HasSubValue` also takes the wire type. I have to catch both kinds of use, not just the header writes, or the packed-read path will still fail to compile. The other `ProtoSerializer` partials have the same problem. Some use the short `WireType.Varint` through `using ProtoBuf`, and some write everything on single lines, so the edit has to cover all of those forms. One of those partials is also wrapped in `namespace ProtoBuf.Meta`, while this file declares the class with an explicit `ProtoBuf.Meta.TypeModel` base. Partial declarations only merge if they are in the same namespace, so that wrapper probably has to go too. I still need to check where the remaining partials sit.

Since the underlying value is the same, the edge cases are about behavior I must not disturb. Defaults are still omitted. An explicit zero, false, or default enum value still writes nothing and reads back as whatever the target held. `UserIdentity` and other negative longs still take the full ten bytes. Repeated fields are still written unpacked, and packed input is still accepted on read. I'm not touching any of that logic, only the enum member name.

A test should pin down the bytes, not just that the code builds. Round-tripping a message with a repeated `Version` list, a nonzero `UserIdentity`, a `true` bool and a nonzero enum should give back equal values. A byte-level check should confirm the expected headers, for instance 0x08 for field 1 followed by the varint payload, such as 0xAC 0x02 for the value 300. Another check should feed `Version` as a packed length-delimited block and confirm it still reads correctly.